When a row is selected in the admin edit grid, the teacher box fills from the wrong column, so the teacher shown is wrong. It also keeps the previous row's teacher when the new row has none. Selecting a row should show only that row's own teacher, or an empty box.

When a row in GridView2 is selected, the handler clears the lab selection and copies the id and course from cells 0 and 1. It then fills tbEditTeacher only when cell 5 is not "&nbsp;". The teacher lives in cell 3, not cell 5, so the check keys off the wrong column. The comment even says "lab", which matches that mistake. Separately, tbEditTeacher is never reset. If the selected row has an empty teacher cell, the box keeps whatever the last selected row left in it.

I'll point the check at Cells[3] and clear tbEditTeacher before the check, the same way cblEditLab.ClearSelection() resets the labs. I'll also fix the comment to say "teacher". The part that splits "code，name" at the full-width comma stays as it is. btEDit presumably cuts at that same comma, so it still needs a look to confirm it agrees with what the box now holds. A test should select a row with a teacher and then a row without one, and the box should end up empty.